The test classes for save data, page flow, gimmicks, the game screen and popups tie their summaries and method names to numbered "Job" items, such as "Job 20" or "Job20_…". Those numbers mean nothing to someone reading the tests. The summaries and names should describe only the behaviour under test, so the tests make sense on their own.

In this file, the SaveDataTests summary opens with "Job 20:". The one test is named Job20_StartCreatesAnEncryptedSaveAndAnOtherVersionKeepsTheRecord. The prefix carries a numbering that nothing in the test explains, and the rest of the name already says what is checked: start creates an encrypted save, and another version keeps the record. So I drop the "Job 20:" lead and the "Job20_" prefix and keep everything else. I don't add another tagging scheme in their place, because that would bring back the same problem.

The same cleanup applies across the sibling test classes: PageFlowTests, GimmickTests, GameScreenTests and PopupTests. In GameScreenTests the summary currently lists several jobs and says the rules "they rest on". Once the list is gone, it needs to read "it rests on". Removing the prefix should not make any two test names equal, and I should still check that no runner filter or script selects tests by "Job" names. The test bodies stay as they are.